The result and tile views need to build and run on the desktop (non-Silverlight) target as well as Silverlight. Some of their code relies on Silverlight-only APIs: capturing a control into a bitmap for the drag preview and the result snapshot, and charting namespaces that don't exist on the desktop. The ventilation bar arithmetic also stops compiling once the Y-axis range values are no longer plain integers. Everything should compile on both targets and keep working the same way: snapshots, drag previews and compensated tall ventilation bars.

Right now the result view builds a snapshot with `new WriteableBitmap(_blsResultView, null)`, and the tile view does the same for its drag image. That constructor, which renders a UIElement with an optional transform, probably exists only in Silverlight, so the desktop build fails at both call sites. The file also imports `System.Windows.Controls.DataVisualization.Charting` and `Telerik.Windows.Controls.DataVisualization`. Those namespaces are probably unavailable on the desktop and are probably unused here, since the charting comes from `Telerik.Windows.Controls.ChartView`.

Rather than putting `#if SILVERLIGHT` branches at each capture site, I'll route both through one `WriteableBitmapRender.Create(element, transform)` helper in `PrivoVio.Helpers`. It keeps the same argument shape as the old constructor, and each platform's rendering detail lives in one place. Because of that, the `PrivoVio.Helpers` import has to be unconditional. The existing conditional import under `SILVERLIGHT` then becomes a duplicate, which I need to check only produces a warning. The embedded event library is in the same position: the pack-URI `Application.GetResourceStream` call is replaced with a manifest resource lookup. That means the XML's build action has to be an embedded resource, and the manifest name `PrivoVio.Resources.Events.ZalrevelStandardEventLibrary.xml` has to match.

In the ventilation marker code, `viewModel.VentilationYAxisRange.High` and `VentilationCorrectVolume.High` probably now have a floating-point type. Subtracting them from `long` values no longer converts implicitly, so I cast the results (`clippedVolAxisMaxMl`, `clippedVolBarMl`, `barOverflowMl`) back to `long`. The cast truncates toward zero, which only matters if those bounds are ever fractional. Tests should check that the overflow compensation gives the same bar heights and the same largest overflow for integer-valued ranges, that both views still produce a non-null bitmap of the element's size, and that the standard event library loads on both targets.